Some scripts, including the text filter, use newer C# constructs: lambdas, the null-coalescing operator, and auto-properties with initializers. The toolchain we need to support does not accept them. These scripts should compile under that more limited language level, and text filtering and the UI mappings must behave exactly as they do today.

RequestFilteredText uses `text ?? string.Empty`, and the word loop in the filter checks each word against _blockedWords with Array.Exists and a lambda doing an OrdinalIgnoreCase comparison. I'm replacing these constructs rather than rewriting the logic. The null fallback becomes a conditional expression. The lambda becomes a small static IsBlocked helper that loops over _blockedWords and uses the same string.Equals with OrdinalIgnoreCase, returning on the first match. I want a named method, not an inline loop in Filter, because it keeps the word loop readable. Because IsBlocked is static, _blockedWords must be static too, and I still need to check that.

The other scripts change the same way. Auto-properties get explicit backing fields, and the two `??` in UIMappings.Resolve become a conditional expression and a null check. Behaviour should not change. A test should cover three things: a blocked word in different casing is still masked with one '*' per character, unblocked words and separators pass through unchanged, and a null input gives the callback an empty string.